The type that represents one connection of a crossing, which holds its road shape, centre point and blend corner points, currently has a name that says nothing about what it is. Anyone writing editor tools or scripts against crossing prefabs has to reference this opaque identifier, and it makes the crossing code hard to read and maintain. I want this type to be called ERCrossingElement everywhere it is used, in both runtime and editor code. Existing crossings and prefabs must keep working exactly as before: same shapes, widths and road types, and no lost data.

In this file every crossing-connection helper takes or iterates the type under its current unclear name. HalfWidth reads el.roadShapeVecs, falls back to defaultHalfWidth when there are fewer than 2 entries, and otherwise returns half the min/max spread, clamped to at least 0.1. Center prefers tmpCenterPoint over centerPoint. The outline builder indexes pr.crossingElements through an order list. The road-type sync loops compare el.roadType against preset ids, and TakeRoadType copies a preset's shape onto a connection. None of this behaviour needs to change. Only the type name is wrong, and it leaks into public signatures such as HalfWidth.

I am doing a straight rename rather than adding a wrapper, a subclass or a using alias. An alias only helps inside a single file. A subclass would leave the ERCrossingPrefabs.crossingElements list and the editor lists holding two related types, which would muddle serialization and casts. The rename must cover the class declaration itself and the crossingElements field on the prefab class. It must also cover the editor windows: the node editors' crossingElement fields, their constructor parameters, the blend-corner methods, SourceUVs, and the customCrossingsEditor lists, including the fully qualified EasyRoads3Dv3-prefixed spellings. QDQDOOQQDQODD and the other road-type identifiers stay as they are, because they are a different concern.

The main risk is serialized data. If the element is a plain serializable class stored in lists, Unity probably keys the data by field name, and existing prefabs will load unchanged. If it is a MonoBehaviour or ScriptableObject, or is stored through SerializeReference, the stored script reference or type name needs a look before I commit to this. The first check is that the whole project compiles with no lingering references. Beyond that, a test should load an existing crossing prefab and confirm that HalfWidth, Center and the road-type sync give the same results as before, and that blendCornerPoints and hardEdge survive a save and reload.